The generated Settings class is aliased under a different name in each file that uses it: WaterfallSettings in the waterfall controller, SettingsController in the interface file, and DiagramSettings in the base class. The same type therefore looks like three different things, and readers can mistake them for separate classes. Every file should refer to it the same way, as Settings from the Properties namespace.

In the waterfall controller, BRIRINEX.SpectrumAnalyzer.Properties.Settings is imported under the alias WaterfallSettings. That alias is used for the background color, for the TRX cursor color, and in the SaveDiagramSettings override signature. The interface declares SaveDiagramSettings with a SettingsController alias. The abstract base declares it with a DiagramSettings alias. The override compiles only because every alias resolves to the same type, but the names suggest separate settings classes. "SettingsController" is especially misleading in a namespace that already contains controllers. I will replace each alias with a plain using of BRIRINEX.SpectrumAnalyzer.Properties and write Settings throughout. Renaming the alias three times would keep the indirection, and the plain type name is what readers expect from the generated settings.

The one thing to check is that a bare Settings does not collide with another type imported in these files. Mitov.PlotLab and Vcl are the likely candidates. If the compiler reports an ambiguity, a fully qualified name is the fallback. The base-class file also drops its EnumHelper alias, which suggests nothing there uses it. The waterfall controller keeps its EnumHelper alias, so I leave it. Because the override signature must still match the abstract and interface declarations, all three files change together. Other diagram controllers that override SaveDiagramSettings probably need the same edit. Behavior does not change, so a successful build, with the saved TRX cursor color still read back the same way, is enough to check.